Saving an endorsement type's process states ignores whether each save succeeded, so the overall result never reflects failures. When an existing endorsement type is updated, its process states are also not stored properly. The overall result should account for every process-state save on both paths.

Both branches loop over lendProcessCollection. On the add path each state's EndorsementTypeKey is set and AddEndorsementProcessState is called. On the update path EndorsementType is assigned and UpdateEndorsementProcessState is called. In both cases the return value is dropped, so lResult only reflects the endorsement type itself. The caller can therefore see success even when a process state was not written. I will accumulate each call's return into lResult with +=, matching how the result is presumably built elsewhere in the method. That lResult type supports += still needs a quick check.

On the update path I will call AddEndorsementProcessState instead of updating. The states attached to an existing type probably need to be inserted rather than modified in place, for example because the old rows are cleared first. I still need to confirm that nothing earlier in the method leaves old rows behind, or an update would create duplicates. A test should check that lResult grows by each state's save result on both paths. It should also check that updating a type leaves exactly the submitted states stored, with no duplicates.